Each calculator report (Hinweis AEG, Basis-Rente, Finanzierungsrechner, Zulagenberechtigter Personenkreis, and others) repeats the same routine. It creates a RechnerTabelle, wraps every table in its own AddBlock lambda, then calls CreateHeaderFooterCoverpage by hand and returns the drawing wrapper. This duplication is error-prone and makes the reports drift apart. The reports should share one way to draw tables and finish the page, and the printed output should stay the same.

Today the Hinweis AEG report derives directly from PdfReportBase. It builds a BasisRenteTexte, then creates a local RechnerTabelle. For each section it adds a block that calls tabelle.Zeichne with the key, currentY, a single column of PdfConstants.table_width, no header and the rows. At the end it calls pdfWrapper.CreateHeaderFooterCoverpage with the cover flag, the title "Hinweis AEG" and Assignment.keine, and returns getDrawingWrapper(). The sibling reports carry the same scaffolding, so I am pulling it into a shared base class, RechnerTabellenReport. That base probably holds the table renderer and offers Tabelle, Personendaten, Jahre and Abschliessen helpers.

Here the report switches base class, each section becomes a Tabelle call, and the ending becomes Abschliessen(cover flag, false, Assignment.keine). I still need to confirm that Abschliessen uses the title given to the base constructor, "Hinweis AEG", as the cover text. I also need to find out what the second argument means; false should keep today's behaviour. Tabelle has to default to no header row and to a block that always shows. The other reports change in the same pass. A test should compare the rendered PDF text and page layout before and after, including the cover page when the option is set.